The generals screen has play-test coverage for only a few flows. Several other growth systems reachable from it are not driven end to end: weapon breakthrough using a store-bought material, forging an exclusive weapon, passing one general's growth to another, raising the kill rank with charms, unlocking and researching a book tech, and refilling skill points with gold. A regression in any of them would go unnoticed. I want play tests that walk each flow through the real UI, end on the point where the game has to refuse the next step, and check both the player-facing message and the resulting account state.

The existing tests in this class drive the game through UI paths with helpers such as Click, ClickItem, AwaitText and Until, and then assert against HttpWrapper.instance state. The one nearest the new work ends by checking that Zhang Fei's weaponLevel reached 2 and that EngineLoop.exceptionCount is still 0. I'll follow that shape so each new flow reads as a short story: do the intended action, try once more past what the account can afford, and check the refusal plus the numbers left behind.

For the weapon breakthrough, the material has to come from the store first. I buy "Common material", wait until item_tongyongcailiao1 reads 1, close the store, then break the weapon through and wait for weaponBreakLevel to become 1 and before_hurt to show 20. Switching to the cloth tab and trying again should float "Not enough materials". Along with the material count at 0, I assert item_xiaohao_jingyan_1 is 8. That figure depends on the test account's starting inventory, which I still need to look at. The forge flow is similar. Fast-forging behind a confirm alert should show the weapon as "Spear +1" in its colour markup, then a second forge should say "Not enough ores to forge". After that, gold should be 90 and forgeLevel 1 in GetExclusiveWeapon.

Inheritance needs Zhang Fei to have something to pass on. I auto-level him to Lv.2 first, then pick him on the left and Sun Jian on the right. I wait on level_left and name_right between picks so the selection panel has settled before the next click. After confirming, the left level should drop to LV.1, and the server should report Zhang Fei at 1 and Sun Jian at 2. Note that the inherit window shows "LV." while the detail panel shows "Lv.", so the expected strings must match each screen exactly.

The kill-rank test uses one charm to fill the counter to 10/10. Then I close and reopen the kill window, because the title probably refreshes only on open, and expect "Novice", killLevel 1, and one zhanqian charm left. The book test consumes "Art of War" through an alert, waits until book_hurt hits 0, and researches once with silver, giving 20/100 exp. Trying "Art of Endurance" without owning it should produce "You need the book of Art of Endurance". I also check silver at 9000 and the research counter at "1/10". The skill test levels the active skill from 2 to 10 in a loop, awaiting each level text. It then spends a point on the first auto skill, and one more attempt should raise the gold alert. Accepting it should bring skillNum back to 10 with gold at 80.

Timing is the main hazard. Windows animate open and closed, so I add Frames pauses after closing windows and between repeated level-up clicks. Without them, a click can land on a button that is still fading or can fire before the previous response has arrived. I use WaitFor on the fast-forge button because it lives in a child window that appears only after forging starts. Some paths begin with "root/" and others do not. I should check that the lookup resolves both forms rather than assuming it.

Each test should pin down three things: the exact refusal text, which proves the guard runs instead of silently spending; the persisted counts, which prove nothing was spent twice; and a zero exception count. The file is all that changes; I reuse the existing detail path prefix and helpers.